In the shift (deports) optimisation window, clearing the step box and pressing OK shows error 6500 as expected. But the chart then repaints and the application hangs for good. An empty or too-small step should be refused once, with error 6500 shown a single time, and the chart should simply stay blank rather than freeze the program.

Right now calcul_x1_x2 reads increment_X from aff_increment_X via F_ContValNum, and an empty box reads as 0. The function goes on into its drawing loops, which step by increment_X. With a step of 0, a For ... Step 0 never ends. The button23 handler already refuses such a step with 6500, but the repaint path calls calcul_x1_x2 on its own and never passes through that check. So the refusal fires and the hang follows anyway. There is code that swaps zero inputs like module_n for small non-zero values, which suggests forcing the step to a minimum. That would draw a chart for input the user was just told is invalid, so I'd rather not draw at all. I'll return early from calcul_x1_x2 when increment_X is below 0.04, the limit I take button23 to enforce. I'll restore the default cursor before leaving, since the routine has probably set a wait cursor. I won't raise a message there, so 6500 appears only once.

The test opens the window through mnuOutilDeports, empties the step, invokes button23_Click by reflection, then calls calcul_x1_x2 directly. A timer aborts the UI thread after 20 s, so a regression fails the test instead of hanging it. The test asserts exactly one new closed box, and that box ends with texte_objets(6500). The step text goes back to "0.05" afterwards.